Two bag-removal tests in InventoryTests spell out dragging a bag from its bag slot into an inventory slot as a separate Lift followed by Drop on the same slot. The two steps should read as one drag gesture, so the tests state their intent plainly and stay consistent with each other.

In both tests, the one that tries to remove a full bag and the one that swaps a Small Bag, the gesture is written as Lift(BagSlot(n), InventorySlot(0)) and then Drop(InventorySlot(0)), with the same target passed twice. A Drag helper that takes a source and a target probably already exists in the Scene base, and I'd guess it does exactly this lift-then-drop. I still need to confirm that before relying on it. If Drag releases anywhere other than the target, or skips a frame the drop depends on, the assertions would start testing something different.

The second test keeps its later Drop(BagSlot(1)). That call puts the held Small Bag into the bag slot, so it is a separate action and stays as it is. The assertions on Names, Bags and Message stay the same. They should pass unchanged, which is what shows the merged call behaves like the two calls it replaces.